When the AGM2 wizard runs inside the AGM batch dialog and its port has been chosen, the wizard asks for the dialog to close, but nothing happens. The user is left on a finished wizard and has to close the dialog by hand. The dialog should close itself with the result the wizard asks for, so the host program gets that result back from ShowDialog.

The dialog's WizardController2 setter hooks the new controller's WizardDone, UpdatePrev, UpdateCancel and UpdateRefresh events to its own handlers. It unhooks WizardDone from the old controller after calling StopWizard. It never subscribes to the controller's RequestFormClose event, so when the AGM2 controller raises it with a DialogResult, nobody is listening. I will add a handler that sets the form's DialogResult to the requested value. On a modal form, that assignment is what closes it and makes ShowDialog return that value. This is simpler than routing the request through WizardDone, whose handler probably has its own completion meaning.

The event may fire from a worker thread, so the handler checks InvokeRequired and re-posts itself with BeginInvoke. I use BeginInvoke rather than Invoke so the controller's thread does not block on the UI. The setter must also remove the handler from the old controller, next to the existing WizardDone unhook, so a replaced controller cannot close the dialog later. A test should run the agm2 wizard modally, raise RequestFormClose from another thread, and check that ShowDialog returns exactly the result passed in.